The template attachments window crams two separate jobs into one wide form. It manages the template's own attachments (those with no condition) and it holds the option to attach the articles' attachments with a chosen type. Editing one clutters the other, and the window has no plain way to close it.

I want a compact window that keeps the article-attachment option and its save action working exactly as now. From this window, the user should be able to open the template's own attachments in a separate window. There should also be an explicit close button.

Today fenPieceJointe derives from fenPJComplement and calls the base constructor with the template id and a fresh VariableAlerte. It inherits the whole attachment manager: the list, the add, order, open and delete handling, and the base layout. It then runs its own private InitializeComponent to add a "Pièces jointes des articles" group at 370,17 and widen the client area to 618×242. The result is one form built by two designer routines. The article group is bolted onto the side of a layout it does not own. Reshaping the window means fighting whatever the base lays out.

The doc comment already states the real relationship. The template's own attachments are simply the fenPJComplement case with an empty condition. So I make fenPieceJointe a plain Form and use composition instead of inheritance. A group at the top holds one button. Clicking it creates a fenPJComplement with idModeleF and a new VariableAlerte, titles it "Pièces jointes du modèle", and shows it. The article group moves below it at 12,82, resized to 300×130, with the combo and save button repositioned inside. A "Fermer" button at the bottom calls Close. The client area shrinks to 324×256, centred on screen. I could keep the inheritance and only move controls around, but the two InitializeComponent calls would still share one control tree, which is the root of the mess.

Leaving Form's defaults means I take over what the base used to provide. I need a components field and a Dispose override that disposes it before calling base.Dispose. I also need the AutoScaleDimensions and AutoScaleMode settings a designer form normally carries. The fields holding the template id, the checkbox state and the type id get their own F-suffixed names, private to this form. The constructor still sets the checkbox from Globals.ThisAddIn.mettrePJArticle > 0.

The save path stays as it is. It reads the selected TypePJ, or 0 if none is selected. It posts idModele, mettrePJArticle and idTypePJ to updatePJArticleModele.php. On a successful response it writes back Globals.ThisAddIn.mettrePJArticle and idTypePJARticle. Only the field names feeding it change.

One edge case is that the child window is opened with Show, not modally. It can stay open after fenPieceJointe closes, and the user can click the button twice and get two copies. I accept that for now, since each copy works on the same template id independently. Callers that close things, tests included, must close both windows. Whatever code elsewhere relied on fenPieceJointe being a fenPJComplement, such as casts or direct access to its list, probably needs a look.

The tests must follow the split. The helper that opens the window can no longer wait on "listPieceJointe", because that list is not on this form anymore. It should wait only for "comboTypePJ" to hold its two items. The attachment scenario should click the new button, pick up the opened fenPJComplement, and wait for its list's DataSource. It should then run the existing add, order and delete checks against that window, with the list-reading helper typed to fenPJComplement. At the end it should close both forms. That pins down that the button opens the manager for the right template, and that the article options still load on the parent.